The average cost of a folio's fund and the balance units of switch-ins both ignore what redemptions have already taken. Average cost divides all purchase amounts by all purchased units, even after units are sold, and it prices bonus units as if they were bought. Switch-in pairing reads the balance from a stored adjustment, which can be stale and cannot be taken as of the report date. Both should give the units that FIFO leaves as of the requested date, and the same cost figure as the FIFO cost used elsewhere, so that reports agree.

GetAverageCost today runs a single aggregate, sum(Amount) / NULLIF(sum(Units), 0), over the inward MFTran rows of the folio and fund up to the date. Redemptions never enter it. Once an early, cheaper lot is sold, the figure still carries that lot's cost and units. Bonus allotments carry whatever Amount they were stored with, and their units dilute the average without the zero cost they really have. PairingSwtOutSwtIn reports BalanceUnits as i.Units - i.AdjUnits and filters unredeemed switch-ins on the same expression. That depends on AdjUnits being kept current. Even when it is, it reflects today's state, not the state at @UptoDate, so a report run for a past date shows the wrong balance.

Both methods need one thing: each inward lot's balance under FIFO as of a date. I'll write that once as a derived table both queries can join. For each inward row up to @UptoDate, a running sum of Units per FoliID and FundID, ordered by TranDate, TranTypeID, TranID, minus the folio-fund's total outward units up to @UptoDate, gives what FIFO would leave through that lot. Clamping that between 0 and the lot's own Units gives its balance. The ordering is meant to match CalculateFIFO, though I still need to check that CalculateFIFO breaks ties the same way. The alternative the code already suggests, fixing whatever maintains AdjUnits, would still give no answer as of a past date. Doing the FIFO in C# would pull the pairing filter out of SQL. Keeping it in SQL lets @OnlyUnredeemed filter on i.BalanceUnits > 0 directly.

With balances known, the average cost follows the rules GetAVGCost is documented to use. A lot with TranTypeID 5 costs nothing but its units still count. A lot untouched by FIFO (BalanceUnits = Units) costs its full Amount. The single partly consumed lot costs BalanceUnits times its NAV. When NAV is null, it falls back to round(Amount / Units, 4), and to 0 when Units is 0. The divisor is sum(BalanceUnits), with NULLIF, so a fully redeemed holding still returns 0. The parameter becomes @UptoDate because the shared fragment refers to it by that name.

There are edge cases. Outward rows include switch-outs and dividend payouts. Payouts move no units, so they shouldn't disturb the subtraction, assuming their Units are 0 and not null; that needs a check against the data. Redemptions larger than all inward units leave every lot at 0, not negative, because of GREATEST. The window runs over all inward rows before the outer filter. That is correct because partitions are per folio and fund, but it costs more on a large MFTran table, and I should watch it.

The pairing query keeps its join conditions. TranTypeID 4 and IsInward 1 still filter the lot fragment, so only the source of BalanceUnits changes. The doc comments should say BalanceUnits is the FIFO balance as of Date.

For tests, the seeded average cost changes from 2000/180 to 1700/150, since the redemption now removes the earliest units. A new case should switch 1.1 units into a fund, then 20 more, then redeem 1.1. The first switch-in should show BalanceUnits 0. With only unredeemed switch-ins requested, only the 20-unit switch-in should remain, with its full 20 units.